Calls to the CopyObject helper are spelled inconsistently across the command code. Some use a bare `CopyObject`, others `global::mimevel.CopyObject` or `global::CopyObject`. The name should resolve to the one helper under `haxe.root` everywhere, so these call sites keep compiling and keep using the intended deep-copy behaviour.

In this first_line command, when `client_type` is neither "default" nor "hd", the code copies the `game_data`/`first_time_game_center_reward` definition through a bare `CopyObject.copyObject<object>` and passes the copy to `change_resource_balance`. The copy is there so the shared defs are not altered. The bare name depends on whatever `CopyObject` resolves to from inside `mimevel.commands.first_line`. Other call sites name `global::mimevel.CopyObject` or `global::CopyObject`, so the helper's location is ambiguous and can break the build if it lives only in `haxe.root`.

I am fully qualifying the call as `global::haxe.root.CopyObject`, matching how the surrounding code already reaches `global::haxe.root.globals` and `global::haxe.root.Array`. I am doing this rather than adding a using directive or an alias, which could still collide with another `CopyObject`. The same rewrite applies to every call site, including the cheats, dlf, services, init and modules code. The call itself and the copying are unchanged. A test should check that the granted reward still matches the definition and that the shared defs stay unmodified afterward.